In SaveXML and LoadXML, a local variable is named Serializer, which reads like a type or property rather than a local. The codebase is getting a naming and spelling cleanup. This file should follow the usual lower-camel-case convention for locals so it stays consistent and readable. Behaviour must not change.

SaveXML and LoadXML each create an XmlSerializer for typeof(T) and store it in a local called Serializer. SaveXML serializes obj into a CryptoStream over the file, and LoadXML deserializes from one. The capitalised name breaks the lower-camel-case convention the rest of these methods use for locals, such as des, fs, outputStream and cs. It also makes the call sites look like static calls on a type. Related cleanups elsewhere in the project fix misspelled identifiers such as OnClic, OnLoginSucess and HandeSocialOnCenter, and use clearer local names. This file belongs to that same pass.

I only rename the local to serializer in both methods and update its single use in each: Serialize in SaveXML, Deserialize in LoadXML. The name is local to each method, so no other code refers to it and nothing else in this file has to change. I leave the encryption setup, the file modes and the default key parameter alone, because this is purely a naming change. A round-trip test that saves an object and loads it back should still pass unchanged.